When the start program is given the GamePadModeBuild flavour, it plays the game as if it were the touch build. It walks menu, map and match only once and never uses a pad. That leaves the pad build's screens unexercised. I want the pad flavour played the way pad players use it: with one pad connected first, then with a second pad, through the menu, map and a match each time.

Right now Program resets the EngineHost and loads the splash. It then walks the fixed route 1, 2, 3 (menu, map, match) whatever flavour arguments it gets. The pad build's screens read joysticks, so this run never reaches them. Screens.Play will hand off to a pad-specific path when AWE_trueGlobal.GamePadMode is set, but Program still has to supply two things. One is a connected pad. The other is a route long enough for the one-pad pass, the plug-in of a second pad on the map, and the two-pad pass. I'll detect the flavour by looking for "GamePadModeBuild" in args. I'll read it there and not from the global, which probably isn't set until the scripts run. In that case I set EngineHost.JoystickNames to a single pad and print that one pad is connected.

Pad presses are probably read in FixedUpdate, so a frame must carry exactly one fixed step. Otherwise a press may be missed or counted twice. I'll set FrameDeltaTime to Time.fixedDeltaTime. For pads the route becomes 1, 2, 3, 2, 1, 2, 3. The loop still stops as soon as the loaded level leaves the route, so a screen that stays put ends the run early. The touch route is unchanged. A test should check two things: the touch build's output stays the same, and the pad run reaches the second match through the two-player lobby.